When the character has no experience cap (the max experience is zero or less), the radial experience indicator in the character panel gets a bad value from dividing by that max. The ring should be drawn full in that case, as it already is for the text label.

The label code already branches on m_maxExp > 0. Above zero it shows "cur / max"; otherwise it shows only the current value. The radial fill does not follow that rule. It always computes (float)m_curExp / (float)m_maxExp and lerps from zero toward it by progress. With m_maxExp at zero this is a float division by zero. It gives Infinity or NaN, depending on m_curExp, and that value goes into Mathf.Lerp and then fillAmount. So the ring jumps or shows nothing instead of behaving sensibly.

I'll use the same m_maxExp > 0 test inside the Lerp target and use 1f as the target when there is no cap. The ring then animates to full, which matches "no cap, show just the number" better than leaving it empty. Only the fill target changes; the animation still runs from zero by progress. A test should set m_maxExp to 0 and check that fillAmount is finite and reaches 1 at full progress. It should also check that a normal cap still fills to cur/max.